Background music sometimes keeps playing when it should stop. If a fade-out is requested while another fade or a volume change is still running, the request is silently ignored. Even when a fade-out does run, the per-frame volume sync can keep pulling the volume back up so it never reaches zero. Stopping music must always finish.

In BGMInstance, fadeOut returns at once when inProcess is set, so a stop request that arrives during a fadeIn or setVolume is lost and the track keeps playing. Separately, Update runs every frame, compares system.BGMVolume with audio.volume * originalVolume, and moves audio.volume toward the system volume with MoveTowards at a rate of Time.deltaTime * 2. While fadeOut lowers the volume, Update lifts it back, which is why a fade-out can stall above zero. I want fadeOut to wait in a loop until inProcess clears rather than exit early. A fadeIn or setVolume request made during a running fade can still be dropped, since losing one of those does no harm. I also need a fadingOut flag that Update checks so it leaves the volume alone during a fade-out.

I still need to check where fadingOut should be reset. If the instance is destroyed after fading it may not matter, but if it can be reused, any replay path has to clear the flag. The summary comment needs updating for the new waiting behaviour. A test should start a fadeIn and then call fadeOut right away, and confirm that the volume reaches zero. With a nonzero BGMVolume, the volume should keep falling.